The quest-menu party character display hard-codes a party size of five everywhere: when it allocates its member objects and positions, and in every loop that starts, checks, runs out, or checks the finish of member animations. If the game's player limit ever changes, this controller either skips members or runs past the end of the player data. I want the display sized by the game's actual party limit, so that it always shows and animates exactly as many members as the game supports. It should also stay correct if that limit changes later.

Right now the controller's initialization builds ptPartyObjects and mPosX as arrays of length 5. It walks indices 0 through 4 of GameResData.player, skips entries that are null or not enabled, and instantiates members from the hidden PartyMember_Base template. Every later method loops over the same literal 5. That covers the update that sets mIsRun once loading finishes, IsLoadFinish, the run-start method and its finish check, and the out method with its finish check. The literal means the same thing as the size of GameResData.player, but nothing ties the two together. Changing the roster size in one place would silently desync this class. A smaller player array would throw out of range here, and a larger one would leave members unshown.

GameResData.PLAYER_MAX probably already defines the player capacity, and I want to check that it matches how GameResData.player is allocated. I'm using it both for the array allocations and for every loop bound. Another option would be to loop to ptPartyObjects.Length. That keeps the loops consistent with the arrays, but the initialization loop also indexes GameResData.player, so tying everything to the shared constant is the simpler single source of truth. A local constant would just move the duplication around.

Edge cases are mostly unchanged. Disabled or null players already leave their ptPartyObjects slot null, and every loop already skips null slots, so partial parties behave as before. Layout spacing starts at START_POS_X and advances per member. More members could overflow the screen, but that is a layout question, not something this class should guard here. It would be worth searching other menu controllers for the same literal 5 indexing the player array. A test should pin that with PLAYER_MAX enabled players the controller creates that many members and IsLoadFinish and the finish checks return true only once all of them are done. It should also cover a party with disabled slots, where those slots stay null and are ignored.